The evaluation converter no longer fits the shared option-node helpers and the reworked deviation direction values. Calls here still pass a per-call duplicate-handling flag, and the "calculate deviations" conversion still falls back to a radial direction. The converter should build cleanly against the simplified helpers, so that options and parameters are written through one consistent path. When an old task gives no deviation direction, the converted "calculate deviations" options should default to normal, in line with the transverse defaults used by the related pitch and gauge converters.

This file has many small update routines that write options and parameters into the new task structure. Each one calls CreateOptionNode or CreateParameterNode on a task, options or sort-and-filter node with a named throwExceptionIfExist argument. Most pass false: relief_definition, materialside, fitting, window_size, reference, transformation, deviation_direction, correction, fit_compatibility and both condition options. The individual_filter parameter, the filter and sort_mode options, and both eliminate_outliers writes pass true. UpdateCalculateDeviations passes TDeviationDirection.Radial as the fallback to ConvertDeviationDirection.

The helpers are being simplified. In the sibling converters, the ALog argument is dropped from CreateOptionNode calls, and the Gear and inner enum values are replaced by Transverse. Probably throwExceptionIfExist is going away in the same way. Every named use here then stops compiling, so the fix is to drop that argument from every call rather than keep a local overload or wrapper that still accepts a flag nobody else uses. One uniform call shape also reads better than a scattered mix of true and false whose reasons were never written down.

The fallback direction needs its own decision. If Radial is no longer a member, the call will not compile, and Normal is the value I want for "calculate deviations" when the old task carries no explicit direction. That is a real behaviour change for old files without that option, so I am making it deliberately and not just to satisfy the compiler. The pitch updater and the gauge and Sv/Ev routines move to Transverse, not Normal. The difference between profile deviations and pitch-style measurements is intended, and I should keep it rather than copy Transverse everywhere.

The edge cases are the calls that used to throw. The sort-and-filter branch may run more than once against the same node. I am not certain what the simplified CreateOptionNode does when an option of that name already exists, so I need to check it before trusting the individual_filter, filter, sort_mode and eliminate_outliers paths. The condition option is written both in the sharp-bend branch and in the nominal-weight routine. Previously neither write would throw on a duplicate. Whatever the helper does now, whether it overwrites, skips or appends, decides which condition ends up in a converted file. The eliminate_outliers path also keeps the returned node and calls TransferValue on it for "@enabled", so the helper must still return the created or existing option node.

Beyond this file, every other caller that passes throwExceptionIfExist or ALog has to be swept in the same pass, together with any remaining use of the retired enum members. One converter is also switching from static usings to qualified EvaluationNodeHandler and EvaluationUpdateHelper calls and dropping an unused namespace import. I will check that the remaining usings in this file still resolve, because it already qualifies those helpers explicitly.

Tests should pin down several cases. A legacy "calculate deviations" task without a direction option should come out with the normal direction. Tasks that do specify a direction should still map to what they specified. A task taking both the sharp-bend filter path and the nominal-weight path should end with a single, predictable condition option. A task that reaches individual_filter twice should not fail and should not duplicate the parameter. eliminate_outliers should still carry over the old task's enabled flag.